Opening a HEX file gives misleading error messages and can build a wrong image. Line numbers in errors skip blank lines, so they do not match the line in the file an editor shows. A bad record-length field is reported as a bad "record type". A bad extended segment address reports a parsed value instead of the text that failed to parse. A data record whose address is below the expected next address is merged into the current segment, so its bytes land in the wrong place. Errors should point at the real line and field, and segments should follow the record addresses.

The parser walks the file's lines and bumps lineIndx only inside the non-blank branch, so every blank line shifts later error numbers away from the editor's line numbers. The fix is to count every line at the top of the loop, blank or not, so the number matches the physical line. A line of only whitespace still counts but is still skipped. Two messages are also wrong. The record-length parse failure says "record type", and the extended segment address failure prints extendedSegmentAddress, the out value of the failed parse, which tells the user nothing. Printing recordString shows the text that could not be parsed.

The segment logic is the more serious fault. When a data record follows another in the same segment, a new DataSegment starts only if line.Address is greater than nextSegmentAddress. A record at a lower address, one that goes back or overlaps, is appended to the current run as if it were contiguous, so its bytes end up at the wrong offsets in Image and in MakeBinImage. I could try to merge or reorder overlapping data, but that means guessing what the file meant. The simpler rule is that only an address exactly equal to the expected one continues the run, and any other address starts a new segment at the same segment address.

Tests should pin the message texts with their line numbers, a blank line before a bad record, and a gap between records producing two segments in Image. They should also check that odd-length records are still padded. A backwards address should be tested as well: it should give its own segment instead of extending the run.